The binding exposes the slf4j SPI interfaces, but a host cannot take a StaticLoggerBinder created in Java, get a logger from it, and log through LocationAwareLogger. Wrapping those Java objects fails. Hosts need this path to route logging through slf4j-jdk14.

Today ILoggerFactoryBinder, ILoggerFactory and ILocationAwareLogger exist only as C# interfaces with Register attributes. When GetObject has to wrap a Java instance as one of these interfaces, it probably looks for an invoker type, and none exists. So a binder built from org/slf4j/impl/StaticLoggerBinder cannot be used from managed code. I'll add internal invoker classes registered with DoNotGenerateAcw. Each looks up its method by JNI name and signature on the object's runtime class, so it works with whatever implementation slf4j-jdk14 supplies. Returned objects are wrapped with TransferLocalRef. The generated interface bodies don't need to change. This is lighter than generating full ACW-backed peers.

The test should build the binder from its Java class and check that LoggerFactoryClassStr reports org.slf4j.impl.JDK14LoggerFactory. It should then fetch a logger, cast its handle to ILocationAwareLogger and log at InfoInt with null marker, arguments and throwable. It also needs a bad level, 99, to confirm the Java exception comes back with the message "Level number 99 is not recognized." I also want a small script that performs the host's part, taking a logger name and message from its arguments.